The metrics feature and section tags on the PDF viewer screen come from a loose, inconsistent scheme (General / PDFPage). Screens across the app are being moved to a consistent, hierarchical taxonomy so usage analytics group correctly. The PDF viewer should report under the application-level feature as a viewer section.

Right now PDFViewModel reports AppFeature as MetricAppFeature.General and AppFeatureSection as MetricAppFeatureSection.PDFPage. The other screens use a mix of values. Some are feature-specific buckets like BuyMedicines or MailToMyAddress, and some are generic ones like General or MobileApp. So dashboards can't group screens sensibly. The new scheme puts each screen under a top-level area such as Application, Security, Velverel or Waybill, with a short section name under it. The utility viewers go under Application. The image screen becomes ImageViewer and the HTML screen becomes StaticContentPage, so PDF naturally becomes PDFViewer rather than keeping the "Page" suffix. ScreenType and ScreenRequirements stay as they are.

I only change the two overrides. I don't add any mapping layer, because every screen declares its own values. The enum members still need a look: Application and PDFViewer have to exist in MetricAppFeature and MetricAppFeatureSection. Any old members that nothing uses afterwards are probably worth removing. A test should check that PDFViewModel reports Application / PDFViewer.